Our scripted UI tests open the Upgrade and Quest tabs by calling the navigator's tab-switch method directly, which skips the lock a real player hits. On a brand-new home, Upgrade is still locked (a tap should only show that it unlocks at level 2), yet the tests reach it and pass on a state no player can get into. Tests should tap tabs the way a player does, honouring locks. They should start from a save where the tab is really unlocked, so a broken lock or unlock flow shows up as a failure.

Today the upgrade tests build their state with Fresh.Home(), a first-launch home with the daily gift popup up and only the first level unlocked. They then send "UINavigatorController.SwitchTab TAB_UPGRADE" through the script. That call goes straight into the navigator, so the lock check tied to the tab button never runs. The same applies where a test forces a refresh by switching to TAB_PLAY and back. The tests measure the upgrade screen's behaviour, but they reach it by a path no player has, so a regression in locking or unlocking would pass unnoticed.

My plan is to have every navigation go through a "click TAB_…" script line that acts like a tap on the tab, and to give each test a starting save where the tab is legitimately open. The UpgradeTab helper and the daily-gift test start as a returning player with level 2 unlocked. Those tests still claim the daily gift right after, so I expect that start to keep the popup. I'll confirm that when I write the helper. The test that calls Home and then SetCurrentLevelUnlock(2) is different. It checks that UNLOCK_UPGRADESHIP stops being a first-time progression, so it must not start from a save where every unlock is already seen. Setting the unlock after the home is built probably doesn't update the navigator's lock state, so I relaunch on the same save before tapping instead of swapping in the returning-player start. The tests that level the ship many times and then go from play to upgrade only need their switches replaced with clicks.

The quit-and-restart sequence (Quit, World, reset persistentDataPath, Start, wait for HomeScene) is repeated in the meta and input tests. It belongs in one relaunch helper, which the Home-then-unlock test also needs. The other tests that use SwitchTab for Upgrade or Quest (meta, input, endless) need the same switch to clicks and returning-player starts. The endless tests need endless unlocked from a returning-player start rather than after a tab round-trip.

The tests should pin down that a tap on a locked Upgrade tab opens no UIUpgradeController and that the navigator's tooltip reads "Upgrade unlocks at level 2". A script line the runner can't parse, such as "wait abc" or SwitchTab with an unknown tab, should be echoed with a leading "? " and skipped, with no engine exceptions, so a typo in a test shows up instead of passing silently.